The master-data tests check too little of what a user does. The category drop-down test builds a throwaway tree node and sets DroppedDown by hand, so it never shows that the add-customer and add-product drop-downs list the category tree saved in the editor form. The tree-button test always edits the product tree, whatever form the button is on. The follow-up window test raises the window's load handler itself and never checks new contacts. Tests should drive the real flows end to end, and the customer-category form should load the saved customer tree.

Today TreeDropDownPicksCategoryIntoRow adds a row, sets DropDownBox.DroppedDown to True, and raises the double-click handler with a node from a new, detached WinForm.TreeView ("全部" → "VIP"). It checks only that the column gets "VIP" and that the box closes. That passes even if the drop-down's own tree is empty or never loads the saved file. The drop-down's text is not checked either. I want the test to go the way a user does. It builds a tree in the editor form (客户信息 or 商品分类) with MakeTree and saves it with that form's save button. It opens the add form through its opener button, drops DropDownBox1 with Host.DropDown, and double-clicks node A → A2 taken from the drop form's own tree.

The asserts get tighter too. Both the table's current column and box.Text should read "A2", because the box's text is what the user sees and could drift from the row. After the pick, the box must be closed and its DropForm must not still be open. I check this as one condition, box.DroppedDown OrElse Forms(box.DropForm).Opened, so a leftover drop form fails the test. I take the box from Forms(form).Controls("DropDownBox1") and do not cache the form object, since the form is reopened through its button.

TreeButtonsEditTheCategoryTree hardcodes MakeTree("商品分类"), so the customer-category buttons act on a tree on another form and only pass by luck or not at all. The form should come from the handler itself. I resolve the form that owns each handler and build the tree there. That lets one theory cover both category editors without a per-row form column. The helper that finds a handler's form probably needs a look or adding in the shared test base.

The tree now has to reach the drop form, so the customer-category form must load Product1.foxtr on load. I add 客户分类 to the load-form list for that file in TreeSavedToFileLoadsOnFormLoad. That also pins that the form does not start from its design-time tree.

FollowUpWindowShowsCurrentCustomersRecords sets 客户ID by hand on 客户基本资料 and 出库单号 on 出库单信息. It then raises AfterLoad_5509212a directly after moving the position. That hides two things. It does not show whether the window filters on open, and it does not use the IDs the tables assign themselves. I drop the hand-set keys and assert that right after Click_91ce2f78 the child tables show only customer 1's records. The window's 客户跟进_Table4 should be checked by 客户ID, not by 出库单号. Moving to position 1 still shows "C2" in TextBox1. Instead of re-raising the load, I add a contact through Click_a3afd1dd, fill in 联系人 "L3", save with Click_57645e37, and check that the stored row's 客户ID is 2. This is the behavior that matters: a contact added for the customer picked in the grid gets that customer's ID.

One edge case is that 客户ID has to be assigned automatically in row order, 1 then 2, for these asserts to hold. That probably needs checking in the table setup. The other suites move the same way, away from raising load handlers and toward opening forms and pressing their buttons. I keep this file consistent with that.